In the mass-send window, the handler for the WhatsApp button keeps the list of prepared patients who have a WhatsApp link in a local variable named `com`. That name is a bare preposition ("with") and says nothing about what it holds, which makes the loop, the end-of-list check and the remaining-count text harder to follow. The name should say what the list is. The button's behaviour, the messages and the cursor logic must stay exactly as they are.

`OnWhatsApp` copies `_preparado.ComWhatsApp` into a local named `com`. It then moves `_proximoWhatsApp` past entries whose `WhatsAppLink` is null or whitespace. If the cursor reaches `com.Count`, it shows the "Não há mais pacientes…" message box. Otherwise it takes the current item, advances the cursor, opens the link through `Process.Start` with `UseShellExecute`, and writes the remaining count with `Math.Max(0, com.Count - _proximoWhatsApp)`. The local is used in five places, and `com` on its own reads like a fragment rather than a collection. I'll rename it to `comWhatsApp`, which matches the property it aliases, so the meaning is clear at each use.

I considered dropping the local and referring to `_preparado.ComWhatsApp` directly. I'm keeping the local because it reads the property once and keeps the long interpolated string shorter. This is a pure rename: the conditions, the post-increment order, the comments and the message texts stay the same. I still need to check that no other member or outer-scope variable in this class is already called `comWhatsApp`, so the new name doesn't shadow anything. No behaviour changes, so no new test is needed. Any existing check on cursor advancement and on the remaining-count text should still pass unchanged.